The EFEM host code no longer builds against the current shared device and load-lock libraries. Device-manager access, the load-lock door state type, and the load-port reset message name have all moved or been renamed. The EFEM module should compile again and report the load-lock ATM and VTM door "open" bits exactly as it does today.

Right now the constructor reads load-port and load-lock names through `DeviceManager.Instance`. `GetLlData1` compares the load-lock ATM and VTM door states against `DoorStateEnum.Open`. The matching door-open flags go into bits 4 and 5. Against the updated dependencies these references no longer resolve. The device manager is reached through the generic `Singleton<DeviceManager>.Instance` holder. The door states are exposed as `LoadLockDoorState`, and "open" is `Opened`. I am updating the references in place rather than adding a local shim or alias. A shim would hide the real API and drift from the rest of the codebase.

The bit layout stays as it is. Bit 4 is the ATM door and bit 5 is the VTM door, and only the fully opened state sets a bit. Any intermediate state on the new enum probably reads as "not open", which matches the old behavior. Elsewhere the reset message constant is now `LoadPortEntity.MSG.RESET`, and other call sites need the same renames. A test should pin down that `GetLlData1` sets bits 4 and 5 only when the matching door is `Opened`. It should also check that the LP and LL lists still come from the device manager's names.